The student and staff audience queries on the message sender report each apply the rank dropdown filter with their own copy of the same logic. Only the column name differs between the two copies, so a fix made to one can easily miss the other. I want this rank condition to live in a single place next to the other filter helpers. Both audiences must still filter exactly as they do today.

Today the student query and the staff query both check whether ddlrank is visible and has a non-empty selected value. If so, each appends an equality test against an @rank parameter and adds that parameter to cmd from ddlrank.SelectedValue. The student query compares r.Stud_Rank and the staff query compares staff_rank. Nothing else differs. The region already has addfilter, which takes the sql by ref plus a column name for checkbox-list filters. A rank helper shaped the same way, addrankfilter(ref sql, column), fits that pattern and lets each call site pass only its column.

I keep the visibility and empty-value checks inside the helper so the callers behave as before. In the student query, the rank checkbox-list filter still runs through addfilter just before the dropdown check. The helper has to be called at the same point so the clauses are appended in the same order. The parameter name stays @rank. I should check that no other place in the query building also adds @rank to the same command, because that would clash. A test should show that with ddlrank hidden or blank, neither query gets a rank clause. With a value selected, the student query should filter on r.Stud_Rank and the staff query on staff_rank, each with a single @rank parameter.